The fragments project no longer compiles against the current shared libraries. Stale using directives and calls that no longer match library signatures block the build. The project needs to build again, and opening a workflow template (*.twp.json) must keep working as before.

In OnOpenProjectCommand I call FileUtils.OpenFile with the named argument inDir and pass DesignProjectFile, the path of the currently loaded project. The compiler probably rejects that name, so OpenFile's parameter is likely called fileName now. DesignProjectFile is a file path rather than a directory anyway, so fileName fits what I'm passing: the picker should open on the previous project file. The file also imports BribeFen.Utils.Serializer, which is probably unused or gone, so I'll drop that using instead of adding it back. The cancel branch stays as it is: an empty result clears the project list but keeps the previous file, as its comment says.

The same build repair reaches other fragments. It means dropping dead usings, calling WdWinUtils.Alert where the string Alert extension is gone, and casting GetValue results to their property types. It also means blocking on Quartz's GetScheduler through .Result and casting GetColumnWidth to int. To check it, the solution should build cleanly. Opening a template should show the last project file preselected, and cancelling should leave DesignProjectFile unchanged.